When a player chooses to start a building with soul gems, the soul gem price used is wrong: the coin requirement is converted to soul gems twice. Buying and the confirmation prompt should use the correct soul gem cost, for example 3 soul gems for a 300-coin house.

In the buy branch, `cost` is already set to `dbManager.getSoulgemCost(...)` of the house's `resource` requirement. Then `soulgemCost` calls `getSoulgemCost(cost)` a second time, so it converts an already-converted value. The confirmation dialog, `SystemDialog.confirmSpendSoulgemDialog`, is passed `cost`. That happens to be a single conversion, but it is named as the coin cost, which makes the code misleading. The fix is to have `cost` hold the raw `resource` coin value and `soulgemCost` hold the single conversion. Then the confirmation dialog gets `soulgemCost`, so it shows the real soul gem price.

The other uses of `cost` and `soulgemCost` in the `availableType == 0` branch and in the not-enough check probably need a look, to confirm each one now gets the value it expects. A test should pin the exact message for a 300-coin house when the player has no gems: "3 Soul Gems, but you only have 0. Visit the shop?".